The system settings form has several related faults. Opening it crashes when rounding is disabled and fewer than three rounding entries are stored. Saving can fail when the rounding count asks for more entries than exist. The LPT port box shows a bare number instead of the port's name. Declining the "change cost?" prompt leaves the latest-cost checkbox flipped even though nothing changed. Printer font auto-detection can throw before the fallback meant to restore the earlier choice gets a chance to run. The form should load, show and save these settings reliably and reflect what is actually stored.

When the form loads, it copies up to ten entries from `SysCfg.Instance.minValue` into the local `minValue` list, capped by `roundingCount`. It then reads `minValue[0]`, `[1]` and `[2]` unconditionally into `calcEditRT01` to `calcEditRT03`. The comment there admits that only the confirm handler guarantees a count of at least 3, and only while rounding is enabled. So a disabled configuration with a count below 3 makes the form throw on open. Raising the stored minimum would change the saved data and would not help existing configurations. I'd rather guard each read by `minValue.Count` and show 0 for any missing entry. I'll also rewrite the comment so it describes that behaviour instead of the precondition.

The save side has a matching weakness. When `spinEditRoundingCount.Value` is above 3, it copies `Value - 3` entries, capped at 10, from `this.minValue` into the config. Nothing ties that number to how many bands the local list actually holds, so a count of 5 with a short list would index past its end. I'll bound the loop by `this.minValue.Count` as well as by the cap. Whatever code above rebuilds the bands probably makes them match in the usual case, but the loop shouldn't rely on that. The comment gets updated to match.

For the LPT port, the form currently assigns `Port.Lpt.ToString()`, which gives the integer. The combo box is presumably filled with the names produced by `ZalneNex.Print.LPT.ToString`, so the text never matches any item. I'll loop over `LPT.Enums()`, compare each value cast to int with the stored `Lpt`, and set the display string from the match. If nothing matches, the text stays as it was. Whether that is acceptable for stale values still needs a look at how the combo is populated.

The `cbLatestCost_CheckedChanged` handler returns early when the user answers no to the question, but by then the checkbox has already toggled. The UI then disagrees with the config. Reverting `Checked` directly would re-enter the handler and prompt again. So I'll unsubscribe the handler, flip the value back, and resubscribe.

In the printer selection code, `SelectedPrintFontType` is set from `PF.RealPrintFontType()` once outside the try and again inside it. The outside call defeats the point of saving `_oldFont` for recovery, because an exception there escapes before the catch can restore anything. I'll remove the outside call and leave the guarded one.

Tests should cover several cases:
- Opening the form with rounding disabled and `roundingCount` set to 0, 1 and 2, which should load without error and show zeros for the missing fields.
- Saving with a rounding count larger than the local band list.
- An LPT configuration, where the box should show the port name.
- Declining the cost prompt, where the checkbox should return to its prior state and the prompt should appear only once.
- `RealPrintFontType` throwing, which should lead to restoration of the previous printer choice.